The settings screen decides whether to show advanced settings, and which advanced screen to open, by reading the plant record. The heat-pump/hybrid classification belongs with the plant's feature data, so it should be taken from there. That way the button appears only for the right plants and leads to the matching screen.

Today the screen calls Database.Plants.Get with AppState.Value.CurrentGatewayId twice. It does so once at setup, to decide whether the advanced button is visible and has a click handler, and again at click time, where IsHpSystem selects SettingActivityAdvancedHP and anything else goes to the hybrid screen. The heat-pump and hybrid settings being wired into the plant service (boost DHW, quiet mode, hybrid mode, tank charge) point to a per-plant capability model. The system type probably lives in, or is kept current in, the plant features store rather than the general plant record. So I switch both lookups to Database.PlantFeatures.Get, with the same gateway key. That keeps the two reads consistent and avoids mixing sources.

Neither read checks for null. The existing comment assumes a stored gateway. I still need to check that a features entry is always written when a gateway is stored, or this screen could fail on open. Tests should cover three cases. A heat-pump plant shows the button and opens the HP screen. A hybrid plant opens the hybrid screen. A plant that is neither leaves the button hidden and inert.